The table-loading code is hard to read because of its local variable names. The child-row loops for Applocale, Table_LCAa, Table_LCAs and Table_EldatixAa each use a different numbered name (r8, r9, r10, r11) for what is simply the current row. The insert helper keeps its result in a flag called "up", which says nothing about what it means. I want these names to say what they hold, so the code is easier to review and maintain, with no change to behaviour.

Each foreach inside the loop over jsonMainNode walks one "*.Rows" array and passes every JObject to TableDirect together with en, the transaction and the table name. The loop variables r8 through r11 look like leftovers from a running counter and carry no meaning. Each one lives only in its own foreach, so all four loops can use the same name, row, without any conflict. TableDirect sets a bool named "up" to true, sets it to false in the catch block and returns it. That bool is really a success flag, so I'll call it success.

I'm keeping this to renames. The comments already say that the return value of TableDirect is ignored and that the exception is thrown away. Both of those are behaviour, and changing them would change what the transaction commits, so they belong in a separate change. It's tempting to fold the four nearly identical loops into one loop over a list of table names. I'm not doing that here, because the goal is only clearer naming with the same behaviour. In the caller that builds the TableCreator I'll also call tableCreator.CreateTable directly instead of going through a Func delegate that adds nothing.

The edge cases are about scope. "row" must not clash with any variable in the enclosing method. I need to check that, since C# rejects a local in a nested scope that shadows an outer local of the same name. "success" also needs checking against the other locals in TableDirect, such as tempShort and tempInt. No test needs new assertions. The existing load path should insert the same rows as before and commit the same way, and a build confirms that nothing else refers to the old names.